The parameter names in the term-change sync code do not match what the values are. The bridge that receives progress reports is called `msgrouter` in one method and `currentProject` in another. The change sequence is called `cache`, and the file list is called `filesInfoList`. The interface documentation also says the last argument is "the project". We want consistent, accurate names and docs so readers stop misreading what each argument is for.

`ApplyTermChanges` takes the changes, the translatable files and a `TranslationBridge`. It writes the changed term translations into the target files and then calls `ReportProgress` on the bridge with the count of changed segments. `SyncTermChangesAsync` implements `ITermChangeSync` and only forwards to it, but its parameters are named `cache`, `filesInfoList` and `currentProject`. None of those is accurate. The first is a sequence of changes, not a cache. The last is the bridge used for reporting, not a project. Meanwhile `ApplyTermChanges` calls that same bridge `msgrouter`. The interface doc repeats the mistake by calling the bridge "the project they apply to".

I will rename everything to `changes`, `files` and `bridge` in both methods and in the interface declaration, and fix the summary to say the bridge is what they report to. Behaviour does not change. The null-conditional on the bridge, the fallback to all target-language files, and the `File.Exists` filter all stay the same. The one real risk is callers that pass these arguments by name. Those calls would break at compile time, so I still need to check every caller of `SyncTermChangesAsync` and `ApplyTermChanges`. Tests only need to keep passing; a compile check covers the renames.